The hearing-system store can only load a system that is already stored, looked up by device id per side. After an acoustic pairing finds hearing aids, nothing turns those found devices into a new hearing system. The app needs a way to get one so that freshly paired aids can be used right away.

Today the interface exposes LoadAsync, which takes an IDictionary<Side, Guid> of device ids and returns the stored IHearingSystem. That covers hearing aids the app already knows, for example ones named by a scanned QR code through IQrCodeConverter, which also yields Guids by side. Acoustic pairing is a different case. What it finds is richer, per-side AcousticDeviceInformation rather than a bare Guid, and there is nothing stored to load. So I am adding a separate CreateAsync that takes IDictionary<Side, AcousticDeviceInformation>. I am not overloading LoadAsync because load means an existing record and create means a new one, and callers should see that difference. The model comes from WSA.Foundation.Acoustic.Abstractions.Models, so that namespace needs a using.

The cancellation token defaults the same way as on LoadAsync. The doc comment should say the dictionary is keyed by side and may hold one side or both. Every implementation of this interface now needs a CreateAsync. Those implementations still need a look, and so do any test doubles. A test should check that one-sided and two-sided inputs each produce a hearing system with the matching sides.